When a user chooses a CSV separator such as "&" in the export options dialog, the export options string breaks apart because the separator is inserted raw, so the export gets the wrong parameters. Any separator character should come through intact.

When the dialog is confirmed, the code saves the options and builds ExportOptions from the viewer's CsvExportOption as "pr=…&sep=…&enc=…". PagesRange, Separator and the code page go in as plain text. The comment already admits the weakness: nothing is URL-encoded, so a separator of "&" reads as the start of a new parameter. The same likely happens with "=" or "%", and ";" gets through only by luck. I'll pass the separator through Uri.EscapeDataString so ";" becomes "%3B" and "&" becomes "%26". I'll also rewrite the comment's example so it matches the new output.

I'm leaving PagesRange and the code page alone. The code page is numeric or empty, and page ranges like "1-3" contain no reserved characters. Whatever reads this string on the receiving side probably already URL-decodes values, but I still need to check that, or "%3B" will be taken literally. I should also check whether Separator can ever be null, because EscapeDataString throws on null. A test should check that ";" gives "sep=%3B", that "&" gives "sep=%26" and does not create an extra parameter, and that enc is still empty when no code page is set.